Several things in the arena scene setup do not behave as players expect. On level 1, stepping off the grass area makes footsteps try to switch to a metal sound that the level never loads. Pressing Enter in the HUD chat box does not send the message; only the Send button does. Join and leave notices are invisible until the player is in a game. The gun info text does not update when another weapon is chosen. Answering Yes or No in the shop's confirm dialog does not close the dialog or give control back to the shop.

The scene builder lays out the level 1 world, the HUD and the shop. Several of these pieces are created but never connected to the events that drive them, or are parented under the wrong object. I want to fix each one where the object is built, so the scene's behaviour can be read from a single place.

Footsteps first. The "trava" zone gets a WalkingSoundSpace and the "beton" zone gets a WalkingSoundTrigger. From how the sound tests describe WalkingSoundSpace, it switches to its own ground on entry and falls back to metal on leaving. Level 1 loads only its own grounds and no metal clip, so leaving the grass area would ask for a clip the level does not have. The grass zone should use WalkingSoundTrigger, like the concrete zone beside it. WalkingSoundSpace still belongs in levels that load metal, and the other test builds one by hand on level 4. I also want the world comment to say why level 1 avoids it, so nobody switches it back.

The chat box has a TextBoxFocus and a Send button whose component reads txtChat. Nothing reacts to the textbox's own TextSubmitted event, so pressing Enter does nothing. I will bind txtChat's TextSubmitted to StatDisplay.SendMessageToEveryone on the stat component. That sends through the same method the button path probably ends in, rather than adding a second sending route. The button stays as it is. I should check that SendMessageToEveryone on StatDisplay accepts the event's argument, or ignores it, and reads the textbox itself.

lblWhoJoined is created under hud. The HUD object is inactive until a player joins a game, so join and leave notices sent while someone sits in the lobby or on the room panels never show. I will parent it to gui so it appears over every panel. Its fade tween is made from the label itself, so it moves with it. GameManager only holds a reference to the label, so changing its parent should not affect how that code reaches it, though that is worth a quick check.

In the shop, GunsItemInfo only fills its text in Start, from the scroller's cover. After that it stays stale when the scroller changes weapon. Rather than adding a new refresh method, I will bind the shop's WeaponActivated event to gunInfo's Start, which already does the fill. This means keeping the component in a local variable instead of setting scroller in a chained call. The confirm dialog has Yes and No buttons carrying ModalDialogShop, but neither answer hides the panel or re-enables shopPanel. The dialog already has a "Show" fade. I will add a matching "Hide" fade from 1 to 0 and bind both buttons, with what is probably the default click event, to play it and to call Enable on shopPanel. For that I need the No button as a dfButton and the Yes button's dfButton taken from its component.

One edge case is the order of events when someone answers Yes. ModalDialogShop may buy the item while the dialog fades and the shop comes back, so I should look at whether it disables anything that the Enable call would then undo.

Tests should cover these points. Walking on the grass must play "Trava 1" and moving on to concrete must play "Beton 1", with no fallback to metal on level 1. Submitting text in txtChat must reach everyone, the same as pressing Send. lblWhoJoined must show text while the HUD is hidden. The gun info must change after a weapon switch. Either answer in the confirm dialog must fade it out and leave the shop panel enabled.